Several test classes each carry their own copy of the routine that opens the main screen and waits for its start-up to finish, and the person-storing test builds its weight, height and goal by hand. This duplication makes tests drift and is slow to change. The tests should share one way of opening the main screen and of setting up an active person. There should also be a test showing that the exit button really closes the program.

In this test, a person is built by hand right now. A Weight of 150 lbs, a Height of 65 inches and a Goal of 1800 calories with target weight 140 are each created and given DateTime.Now. Each one is marked active, parented and added to the person. The other test classes already use People.onlyActive(name, calories) for this kind of setup. So here I call People.onlyActive(name, 1800) and keep the UserID part as it is. I have to check that onlyActive still makes a person whose later assertions pass, including gender "F" and the 1980-05-17 date of birth. It probably does, since other tests count on it too. One more thing to watch: onlyActive may already store the person. The test stores it again after adding the UserID, so that store must still work as an update. I keep the generated name in a local variable and hand it to retrieve, so I don't read aPerson.Name back.

In each of StartTests, FoodTests, SettingsTests and the update tests, start() is the same: make a GoalOverviewForm, Show it, then pump until progressBar10 is hidden. I move this into the shared People helper as mainScreen(), keeping StartTests' failure message, and use it in every class, including the one that inlines it. With that helper in place, I add ExitClosesTheProgram. It clicks alphaImageButton1_Click, then asserts that the form is disposed and that Application.OpenForms is empty.